Windows in the app that use the step cards and the status bar are never freed after they close. Each one subscribes to text and visibility changes on its own controls, on the ViewLabel and Status text blocks and on the Progress element, through the shared property-change mechanism, and nothing ever unsubscribes. As a result, every window opened and closed stays in memory for the rest of the session. Closing a window should release these subscriptions so it can be garbage collected, and while the window is open the step cards and status bar should update exactly as they do now.

Today the constructor attaches a Text-changed listener to ViewLabel through DependencyPropertyDescriptor.AddValueChanged so the collapsed step 1 subtitle follows the label. HookStatusBar attaches two more: one on Status's Text that repaints and briefly shows the status, and one on Progress's Visibility that re-evaluates whether the message may time out. All three are anonymous lambdas passed inline. Nothing keeps a reference to them, so they can never be removed. AddValueChanged is known to root both the element and the handler, and the handlers capture the window. The window therefore stays reachable after it closes.

The fix I want keeps each descriptor and each handler in a local, attaches them as before, and subscribes to the window's Closed event to call RemoveValueChanged with the same instance. The same delegate instance is needed for removal to match. An alternative would be to switch to a Binding or a weak-event pattern. That would change how updates flow and is more intrusive. Hooking Closed fits here because these elements live exactly as long as the window. Unloaded is the right trigger only for elements that come and go independently. The translation helper in another file will deal with that case, where blocks unload and reload, and it will re-add the listener on the next Loaded.

Edge cases: the ViewLabel path already guards with a conditional call because FromProperty can return null. The removal has to carry the same null guard. The status bar path currently calls AddValueChanged unconditionally, and I keep that as is. A window that is only hidden, not closed, keeps its listeners, and that is fine because it may be shown again. If Closed fires twice the second removal is a no-op, though it probably never fires twice.

A test should open and close the window, then drop references, force a collection, and check through a WeakReference that the window is gone. It should also confirm that changing ViewLabel, Status or Progress still refreshes the step cards and status bar while the window is open.